GetUsername can throw ArgumentOutOfRangeException. This happens when the caller's exclusion list removes every name still left in the username pool, so nothing is left to draw from. It should still return a valid username that is not excluded, and the leaderboard should not crash.

Right now GetUsername refills m_usernames from USERNAMES only when the list is already empty on entry. After that it applies RemoveAll against excludeUsernames. If the pool is nearly used up and the exclusions cover every remaining name, the count drops to zero. The draw indexes with Random.Range over an empty range, and the indexer throws. The trouble is that the refill only happens before the exclusion. I could move the refill check after the exclusion. That would still leave the first pass filtering a stale partial list, so the simplest fix is to keep the existing refill and add a second one. It runs if the filtered pool is empty: rebuild from USERNAMES and apply the exclusions again.

One edge case is left. If excludeUsernames covers every name in USERNAMES, the rebuilt pool is still empty and the draw would still throw. I should check whether callers can ever pass that. A test should drain the pool to a few names, exclude exactly those, and assert that a non-excluded name comes back without an exception.